The remote printer hub client cannot read messages from the receipt printer hub when a payload contains an enum. The hub sends enum values as their names, while the client expects numbers, so those messages fail to deserialize. The client should accept enum names so printer status and calls come through correctly.

RemotePrinterHubConnectionProvider builds its HubConnection with WithUrl and WithAutomaticReconnect and nothing else, so the client uses the default System.Text.Json protocol. That protocol reads and writes enums as integers. According to the server's Startup JSON setup, the receipt printer hub writes enums by name, so any handler argument that has an enum type probably fails to bind when a message arrives. I am matching the server by adding AddJsonProtocol and putting a JsonStringEnumConverter into PayloadSerializerOptions.Converters. This needs the Microsoft.Extensions.DependencyInjection using, because the extension method lives there. I am not changing the server's format, because other clients may depend on it. I am not adding per-type attributes either, because one converter on the connection covers every enum.

The converter also makes the client send enums as names in its own invocations. The hub's input binding needs to accept that, and I still need to check it. By default JsonStringEnumConverter still reads plain integers, so older payloads keep working. A test should run a hub payload with an enum name through the configured protocol and confirm it maps to the right value.